The inventory's category toggle script is a bare stub. It carries a pile of unused usings, has no note saying what it is for, and its show-type field is declared above the enum and has no explicit default. Clean it up so it reads clearly and a new toggle starts at All.

Right now LobbyScene_ItemListShow only holds m_eShowType, declared with a fully qualified type name ahead of the nested ShowType enum. The file pulls in System, collections, ChemiJson, DG.Tweening, ReuseGridExtensions and SocialPlatforms, and nothing uses any of them. The other lobby scripts I'm touching get the same trim down to UnityEngine plus a summary comment, so this one should match. I'll add a summary saying it sits on each category toggle and names the category that toggle shows. I'll keep the enum members and their order exactly as they are, because serialized toggles store the value by index and reordering would silently change which category each toggle shows.

I'll move the field below the enum and give it an explicit ShowType.All. That is also the value it already defaults to, so existing prefabs don't change. Whatever reads m_eShowType to filter the list still needs a look, to confirm it uses only this field. A check should confirm that a freshly added component reports All and that scenes still compile without the dropped usings.